The grouped cash voucher report can show an accountant voucher entries from a cost centre other than their session cost centre, which the details report does not. The two reports should agree, so that an accountant of another cost centre sees nothing of this one in either.

The test posts a voucher against cost centre cc and checks that a project manager sees it in GetCashVocherRepostDetailsGroup with a balance of 5500. The grouped endpoint's filtering for the Accountant role probably does not narrow rows to the session cost centre the way GetCashVocherRepostDetails does. So an accountant whose SessionCC is another centre, asking about PaidAgainstCC cc, can get rows from the grouped report that the details report withholds. The fix is to apply the same role and session cost centre restriction in the grouped query rather than a separate, looser rule.

I extend this test rather than writing a new one, because it already creates the voucher, cc, the other centre and the manager. I send one request object with Role "Accountant" and SessionCC other, keep the same dates and filters, and post it to both endpoints. Both must return empty Data, which locks the two reports together for this case.